Dimmer's static helpers spell out every singleton access in full as MonoBehaviourSingleton<Dimmer>.Instance and MonoBehaviourSingleton<GameController>.Instance. This makes short methods such as SetValue, SetColor, GetColor, GetValue, EnableCollider and IsColliderEnabled hard to read. They should use the shorter inherited Instance and GameController.Instance. The same cleanup is being done in GameController and in the ad-banner background sizing script, so the codebase gets one consistent style. Behaviour must stay exactly the same: the same null checks, the same colour and alpha handling, and the same pause and unpause rules around the collider.

Right now every static method in Dimmer reaches its own instance through MonoBehaviourSingleton<Dimmer>.Instance, even though Dimmer itself derives from MonoBehaviourSingleton<Dimmer>. SetValue and SetColor check that sprt is non-null, then rebuild the colour. SetValue keeps the RGB and replaces the alpha, and SetColor keeps the alpha and replaces the RGB. GetColor and GetValue return the sprite colour or its alpha, or fall back to Color.black and 0. EnableCollider pauses GameController whenever it enables the collider. It unpauses only when it disables a collider that is currently enabled, and then it sets the collider state. IsColliderEnabled reports the Collider2D's enabled flag, or false when there is no collider.

Nothing here is broken. The need is readability and consistency. Inside a class that derives from the generic singleton base, the bare name Instance resolves to the inherited static member, which is typed as Dimmer. Likewise, GameController.Instance binds to the same static as MonoBehaviourSingleton<GameController>.Instance, because static members of a generic base are reachable through the derived type. So the shorter forms compile to the same property access.

I could go further and cache the Collider2D in a local, since EnableCollider calls GetComponent<Collider2D>() several times. I could also drop the redundant `&& !enable` inside the else branch. I am keeping this purely as a spelling change, so the pause and unpause logic and the component lookups stay exactly as they are. A behavioural tidy-up belongs in its own change, where it can be reviewed on its own merits. For the same reason I am leaving the comments about alpha and colour preservation and about pause symmetry untouched.

One edge case to keep in mind is that Instance is still dereferenced before the sprt or collider check. If no Dimmer exists, behaviour is whatever the base Instance getter does today, and that is unchanged. Probably a name clash matters too. If Dimmer ever declared its own member called Instance, the bare name would bind to it instead, so I should confirm there is none. The matching edits in GameController's share methods and in EventbackgroundSizeChange, where AdController.Instance.IsBanner() replaces the long form, follow the same reasoning. Any other callers still using the long form can be converted later or left as they are, since both forms compile the same way.

A test should pin down the following. SetValue changes only the alpha, and SetColor changes only the RGB. The getters return Color.black and 0 when sprt is null. Enabling the collider calls Pause. Disabling an already-disabled collider does not call UnPause a second time. IsColliderEnabled returns false when no Collider2D is present.